The PvP arena integration test currently stops at checking rating, battle count and the gold cost config. It never checks that changing the first attack updates the client-side arena state, or that the season advances once the weekly reset passes. Both flows need test coverage so regressions are caught.

The test already asserts that `pvp_gold_to_change_attack_first` is 10. It never calls `d_pvp_change_first_attack`, and it never moves the server clock forward to see a season rollover. The client-side arena data only parses `first_attack_change` under that field name. I am adding a `season` field parsed from the `"season"` key, plus an `sgb` getter that returns `first_attack_change`. The unclear accessor chains `A.ahb.kxx().sws().sun()` and `A.aws.scx()` can then read these values the way the rest of the client does.

In the test, I record the current season first. I assert the first-attack flag starts at 0 and becomes 1 after the change request. Then I set `server.State.ClockOffset` to seven days, call `d_pvp_info` to trigger the reset, and assert the season is exactly one higher. The later ranking assertions come after this block. I still need to check whether the clock offset affects them, for example `total_user_count`.